The title screen controller has a few readability problems that make it harder to maintain. When it reads the stored easy, normal and hard high scores from PlayerPrefs, the fallback value is written as `default(int)`, which hides the fact that a missing score simply means zero. In the black-bar letterboxing routine, the local holding the back UI's `sizeDelta` is named as if it were a scale, which invites confusion with the UI scaler values it is compared alongside. I want these spots to read plainly, with behaviour left exactly as it is today.

Right now `ControllerTitle` reads the three high-score keys, "scoreeasy", "scorenormal" and "scorehard", in two places. It reads them once when the cached `hiscoreeasy`/`hiscorenormal`/`hiscorehard` fields are -1, to show them through `hiscore_class[...].View`. It reads them again when building the form that posts the player id and the scores. Every one of those calls passes `default(int)` as the fallback. That evaluates to 0, but a reader has to stop and work that out, and it looks like a generic placeholder rather than a deliberate "no score yet means zero". In `Black_Bar`, the local `ui_scale` holds `backui`'s `RectTransform.sizeDelta`, which is a width and height in UI units. That matters because the same method compares `UI_SCALER` and `SP_SCALER`, which really are scales. The name implies the wrong quantity right where the two kinds of value sit side by side.

The fix is purely cosmetic. I will write the literal 0 as the fallback in all six `PlayerPrefs.GetInt` calls, and rename the local to `ui_size` in its declaration and at both uses, `ui_size.x` for the side bars and `ui_size.y` for the top and bottom bars. I could pull the three key strings or the fallback into shared constants, since the same keys appear twice. But that grows the surface of a readability pass, and the task asks only that these spots read plainly. Writing 0 directly is the most honest statement of intent and needs no new names.

For edge cases, `default(int)` and 0 are the same value, so a fresh install with no stored scores still gets 0 in both the display path and the upload path. The -1 sentinel checks on the cached fields are untouched. The rename is local to `Black_Bar`, so nothing outside the method can refer to it. I only need to make sure I catch every use inside both branches so the method still compiles. The bar widths, `vert_black` and `hori_black`, and the positions derived from them keep their current arithmetic.

No other code needs to change. A test, if one is written at all, should pin down that with the three keys absent the title shows 0 for each difficulty and the form sends 0 for easy, normal and hard. It should also check that the letterbox panels get the same size and position for a given `backui` size before and after the rename.